Three test fixtures (sea tool, gear, ship) each carry the same copy of code that writes a blueprint into the library folder and then waits for the library to notice the change. Keeping the copies in step is error-prone. The tests should share one place that writes a blueprint and waits for it.

In SeaToolTests, GearTests and ShipTests the same block appears. It builds the path with KwBpLibrary.PathOf, turns the blueprint into text with KwBpFile.Write, and compares that text with any file already on disk. If the file is missing or differs, it writes the file and sleeps 2100 ms, because the library only picks up a changed file at its next look, two seconds on. The skip when the text is unchanged matters because it spares repeat runs the sleep. If the library interval ever changes, all three copies would have to be found and edited.

The shared Launched helper already holds the launch plumbing (Ship, the build-stage loop), so I'll add a Save(KwBlueprint) there. It takes the path from blueprint.Name. That means each caller's blueprint name must match the name it passes to Launch or Ship, which is probably already true (RichName, name), but I should confirm it at each call site. Launched needs a System.IO using, and GearTests and ShipTests can drop theirs. A test should pin down that saving an unchanged blueprint does not sleep and that a changed one is still seen when the ship is launched.